The return-order list page no longer compiles now that it builds its layout in code. Its search bar and order list are declared twice, once by the page itself and once in the XAML-generated part. The page needs to build again, with one definition of each control and its code-built layout kept.

Right now the generated partial for JalmeBex_Client_ReturnOrderListView declares private fields for ItemsListView2, txtSearchBar and ItemsListView. The hand-written part of the class now declares txtSearchBar and ItemsListView itself, because its code path builds the page. Two partials that declare the same field name give a duplicate-member error. I also want to drop the parameterless constructor that only called InitializeComponent. The page is built in code, and the bindings resolve against a BindingContext that the caller sets.

I keep the declarations in the hand-written part, since the code that creates and assigns these controls lives there. I remove all three fields from the generated partial, and leave __InitComponentRuntime untouched. Nothing should still reference ItemsListView2, but I need to check that. The order-row item template registers ItemsListView by name, so that control must be assigned before any row loads. A test should construct the page, check that txtSearchBar and ItemsListView are non-null, and check that the order rows' commands resolve ItemsListView.